In the tutorial quote-bubble drawing code, the local that holds the GUI matrix while the mirrored bubble art is drawn is called `data`. That name doesn't say what it holds, so readers have to work out why it is restored later. Give it a name that states its purpose, with no change in behaviour.

Inside the nested GUIScale and GUIRotate scopes, the code copies GUI.matrix into a local named `data`. It then multiplies GUI.matrix by a transform that mirrors the bubble by the sign of quoteScale and shrinks it by 1.7 about quoteGroup.center. It draws chef.QuoteStyle at 1.7 times the bounds, then assigns the local back to GUI.matrix so the text drawn afterwards is not mirrored. The logic is right, but `data` is a vague name for a value whose only job is to be restored, and the comment carries all the meaning.

I'm renaming it to `savedMatrix` and updating its one use in the restore. I'm keeping the manual save and restore rather than wrapping it in some scope helper, because the UIUtility helpers available here may not cover an arbitrary matrix, and this change should stay a pure rename. The rest of the block stays as it is. There's nothing new for a test to pin down, beyond the block still compiling and the bubble and text drawing exactly as before.